The end-to-end game tests drive the real boot sequence, but two timed base events have no coverage: the supply crate and the AI encounter. Nothing checks that the HUD counts down to a crate, that the crate lands on a free tile, or that tapping its icon opens it, credits its coins and restarts the countdown. Nothing checks that an encounter forced from the console places the AI's units, puts the base on alert, fights the turret, and ends on time. Both flows should be tested so regressions in server data, timers or HUD wiring are caught.

The test class already boots the game, taps tiles and buttons, and runs the engine loop with `EngineLoop.Run` and `EngineLoop.RunUntil`. Each test ends by asserting that `Exceptions` is empty. I want two more tests in the same style. One covers the supply crate and one covers the AI encounter. The HUD exposes `crateDisplay` and `encounterDisplay`. The map side offers `MapManager.GetCrateObject`, `GetObjectsAtPos` and `GetGridObjects`, and `GameManager.IsAlertMode` reports the alert.

Both events fire only after many minutes of game time. If I just run the loop for that long, the idle logic probably drops the player out of the game. So I loop in four-minute chunks, tapping open ground at tile 40,40 before each chunk, and stop early with `RunUntil` once the condition holds. Each loop has a ceiling, 16 minutes for the crate and 8 for the encounter's end, so a broken timer fails the test instead of hanging it. Stepping at 0.25 s keeps the run cheap while staying fine enough to catch the event.

For the crate, the countdown should read "15m" at boot, which comes from base.json. Once the crate exists, `GetObjectsAtPos` at its tile should return only the crate, which proves it landed on a free tile. I wait two seconds for the icon, click "CrateCollectIcon", and then check three things. The crate object is destroyed, so Unity's overloaded bool makes `Assert.False(crate)` work. Coins read "5250", which is the 250 coins in setup.json on top of the starting balance. The countdown has reset to "15m".

For the encounter, I boot with `Boot(false)`, which is probably the variant that leaves out the other seeded data. First I assert the "30m" countdown. Then I type "encounter" and "close" into the console. To inspect units I need the unit types from the host project, so the file now imports `Host`. Two invaders should appear: a Trooper at 16,18 and a Tank at 16,24, the free tiles nearest the HQ. The base should also be in alert mode.

For the fight, I wait until the turret is below 800 health and the tank below 400. I then assert the losses are exact multiples of 60 and 40, the attack values in setup.json. Multiples rather than exact amounts keep the test independent of how many shots land. Finally I play on until the battle time runs out. At that point the alert should be off and no encounter units should remain. These checks pin down the unit placement and the damage arithmetic, and they show no encounter units remain once the alert ends.